The tests confirm that the screen's text updates (level, XP, money, slot name) after loading a save and after loading a newly bought vehicle. They never check that the matching tank model is actually displayed. A broken vehicle view could go unnoticed, so the tests should assert the shown model too.

The first test reads the screen after loading and asserts on text such as Money "7", levelName "2" and xpValue "1500 / 2500". The later test buys the Hunter, clicks Load, and waits with Play.Until until a.Slots[1] == 3 and the screen contains name "Hunter". Both only check labels and state. Nothing confirms that the 3D vehicle object follows the slot. I want each test to also check through Play.Shows that the matching tank object is visible: Tank2 after the initial load, Tank3 once the Hunter is loaded.

For the Hunter, the swap to the new model may lag behind the slot update, like the text checks already do. So I add the Shows check inside the existing Until condition rather than as a separate assert afterwards. That way it is polled along with the rest. In the first test the plain Contains checks already pass straight after loading, so a direct Assert.True is probably enough. The mapping of Tank2 to the starting vehicle and Tank3 to the Hunter needs a check against the scene object names.